The guild hall page subscribes to several events through scattered legacy enums: guild info received, guild member refresh, and closing the training panel. Other pages are moving their event subscriptions onto the shared GameEventIDs set, and the guild hall page should follow. Then its handlers react to the same IDs the rest of the game now raises. If these three subscriptions stay on the old enums while senders move to the new IDs, the page may stop refreshing guild info and members and may not close training. Subscribe and unsubscribe must stay paired.

Right now RegisterEvents on UIGuildHallPage adds ten listeners on EventMgr.Instance. Most come from ECoreEvent, and EID_UI_REFRESH already comes from GameEventIDs. UnregisterEvents removes the same ten. Three of them are ECoreEvent.GuildInfoReceived for OnGuildInfoEvt, ECoreEvent.RefreshGuildMember for OnRefreshGuildMember, and ECoreEvent.CloseTraining for OnCloseTraining. They belong to the group of events being moved onto GameEventIDs across the codebase. Badge equip and combine, the month card, danmu battle start, exit-battle, fighter life change, fellow reset, box reward, and fellow-scroll close are all getting the same treatment in other pages. Whatever raises guild info, member refresh, and training close will probably be sending GameEventIDs values. Listeners keyed on the old ECoreEvent numbers would then never fire, unless the two enums happen to share values, and I shouldn't rely on that.

My plan is to switch only those three subscriptions, to GameEventIDs.EID_Guild_Info, EID_GUILD_REFRESH_MEMBER and EID_CLOSE_GUILD_TRAINING. I'll keep the existing (int) casts because this file already casts every ID that way. The remaining ECoreEvent entries stay as they are: GuildLeave, GuildAnnoUpdated, GuildIconUpdated, ClosePageGet, UpdatePlayerGuildInfo and UpdateGuildOption. The other pages move only some of their events too (BadgeCombineUIPage keeps E_EVENTS_MONEY_CHANGE, UIResourceBattle keeps Game_Battle_Dispose), so moving only the events that have a GameEventIDs counterpart matches what is happening elsewhere. I also won't add an alias or map the old enum onto the new one inside EventMgr. That would hide the migration and leave two names for one event.

The main risk is mismatched pairs. If RegisterEvents uses the new ID and UnregisterEvents still uses the old one, the handler stays registered after the page closes and keeps calling into a disposed page. So every add has to change together with its remove, and each pair has to use exactly the same ID. OnRefreshGuildCommonInfo is registered twice, for UpdatePlayerGuildInfo and UpdateGuildOption, and both of those stay untouched. The spelling matters too. EID_Guild_Info is mixed case, unlike the upper-case EID_GUILD_REFRESH_MEMBER, so I need to use the name exactly as GameEventIDs defines it.

Outside this page, I still need to check where GuildInfoReceived, RefreshGuildMember and CloseTraining are raised. Those senders have to dispatch the new IDs, or the page goes silent. I should also look for other listeners still using the old values, and check whether the ECoreEvent entries can be retired once nothing references them.

For testing, I'd open the guild hall page, raise each of the three new IDs, and check that OnGuildInfoEvt, OnRefreshGuildMember and OnCloseTraining each run once. After UnregisterEvents, raising them again should invoke nothing. Raising the old ECoreEvent values should no longer reach these handlers. The untouched events should behave as before.